On the account transfer screen, the two password boxes (password and re-enter password) cannot be used like real text fields. A tap should focus the box, Backspace should delete, typing should enter text, and the typed password should show in the box's label. Without this, players cannot set a transfer password.

In the transfer screen's scene table entry, `bar_Pass` and `bar_Repass` only have their `UIInput` component fetched, and the result is thrown away. Nothing connects them to tap focus, keyboard input or the label. The copy and set buttons do get click handlers through `EventListener.Get`. The current test hides this gap: it writes `UIInput.value` directly, so it never checks whether a player could type into the boxes. Writing the value directly is the shortcut the code invites, but it is the behaviour I need to get rid of, not copy.

I'll set both boxes up through the same text-field wiring, probably a `TextField` helper in this partial `SceneTable`, instead of hand-wiring each `UIInput`. That keeps tap-to-focus, key handling and label refresh the same as any other input. I still need to check that the helper exists and handles Backspace. The test must work like a user. For each box it taps the field, presses Backspace one frame at a time until `value` is empty, so any leftover text is cleared, then types the password, runs a frame, and asserts that `field.label.text` equals what was typed. After that it presses SetBtn as before.